The AI action that idles or gathers local allies decides whether a unit is artillery by reading a status flag, not the unit's kind. Artillery exclusion should follow the unit's kind, the same way other AI, input and view code does, so units are classified consistently.

Right now this action skips an ally if it is Locked, if flags[(int)EStatusFlags.Artillery] is set, or if it is a SoftController. In the multi-ally loop it also skips an ally that is outside the goal object's AI response area. In the lone-ally branch, a skip makes the method return dt without idling. The artillery test depends on a status flag that may not match the unit's actual kind. I'm also moving TryToFallback and the input controller over to checking kind, so leaving this one on the flag would keep two sources of truth. I'll compare ally.kind against EUnitKind.Artillery in both places and leave the Locked and SoftController checks as they are.

One edge case needs a look: any unit that has the Artillery flag set but is not of that kind would now be idled. Whether anything still sets that flag is worth checking. A test should show that an artillery-kind ally is skipped both in the loop and in the lone-ally case, and that a non-artillery ally is still handled.